Two test files each carry their own polling loop for waiting on a background process. The mono-service test has a private 30-second helper. The other test polls for a started file for about 10 seconds and never fails if the file is missing. Both tests should wait the same way from one shared place, and a timeout should fail with a clear assertion.

In the mono-service test, a private static WaitFor calls the condition up to 300 times with a 100 ms sleep between calls, then returns a final check of the condition. The test asserts on that result while waiting for "CyroVel started" to appear in the event log text. The other test has its own inline loop of up to 100 iterations waiting for started.txt. That loop checks nothing when it finishes, so a timeout only shows up later as a confusing file-not-found from ReadAllText. The two copies have already drifted apart, in both their limits and their failure behaviour.

I'll move WaitFor into the shared Programs helper class as a public static. It needs System.Threading there, and the `using` can go from both test files. The final re-check of the condition stays, so a condition that becomes true at the very last moment still counts. This file then calls Programs.WaitFor, and the other test wraps its call in Assert.True. The tests should still pass when the process starts normally, and should fail clearly when it doesn't.